The relic that changes one floor's capacity no longer compiles: its call to adjust the room's monster capacity passes an argument name that the room's capacity method probably no longer accepts. It should build again, still showing the visible capacity effect when the relic fires.

Today RelicEffectChangeSingleFloorCapacity disables scrolling, selects the room, then calls roomState.AdjustCapacity for Team.Type.Monsters with adjustAmount and playCascadeAnimation: true. It then notifies that the relic triggered and waits CharacterTriggerPostFire. That named argument probably no longer matches AdjustCapacity's parameters. The sibling relic that modifies a random room's capacity has the same problem with instant: true. Both calls look like they now go through a single flag, showPipsEffect, so each call site has to pick a value for it.

The original intent here is a visible cascade of capacity pips, so I pass showPipsEffect: true rather than dropping the argument. A default value might turn the effect off, and AdjustCapacity's default still needs a check. The random-room relic asked for instant, which maps to false. The sequencing around the call stays as it is.

A test should confirm two things: the selected room's monster capacity changes by adjustAmount, and the pips effect plays before the relic-triggered notification.